The visibility helpers take a boolean parameter called `flag`. That name says nothing about its meaning, so callers and readers can't tell at a glance whether true shows or hides the object. Rename it so its meaning is obvious at call sites and in IDE hints, without changing behavior.

`MissionControlCenter.ToggleItem` has two overloads, one for a `GameObject` and a generic one constrained to `Component`. Both take a `bool flag` and call `SetActive` only when the item is non-null and its `activeSelf` differs from the requested value. `MissionRewardPanel.ToggleActive` also takes a `bool flag`, marks itself `inited`, and calls `gameObject.SetActive(flag)`. The name `flag` hides what the value means. Since it feeds `SetActive` directly, `active` matches Unity's own vocabulary and makes true mean shown.

This is a rename only. The null guard, the `activeSelf` comparison and the `inited` assignment stay exactly as they are, so no caller's behavior changes. Positional callers are unaffected. Any caller that uses a named argument such as `flag: true` would stop compiling, so I should search for that. Tests only need to confirm that behavior is unchanged: null is ignored, and state changes only when it differs.